The random party member selection keeps a player who has died. When the chosen member's player is dead but still active, the current pick is not refreshed. A new member should be picked whenever the selected player is dead, so the selection always points at a living party member.

In RefreshRandomPartyMember, needRefresh becomes true when there is no selection, when the selected slot has no controller, or when selectedGamePlayer is null or inactive. The last condition checks IsActive() twice. The second check was almost certainly meant to be IsAlive(). Because of the duplicate, a selected player who has died but is still active never triggers a refresh, so the random pick stays on a corpse. The fix is to change the second call to IsAlive(). I am not adding a separate branch, because the existing chained condition already expresses "refresh if the player is unusable." I also update the summary to say "active, living player."

The other paths stay as they are, including the early return for an index past the end of members. A test should select a member whose player is active but dead and check that a different, living member is chosen. It should also check that a member who is alive and active keeps the current selection. I should probably look at whether the code that picks the replacement member also skips dead players; otherwise the refresh could land on another dead member.